When the same topping id appears in non-adjacent positions of the topping list, the merged result contains that topping more than once, each time with the full total. Each topping id should show up exactly once, so quantities and totals are not doubled.

The loop walks tlistTmp and expands an entry whenever its tpid differs from lastTpid. The count for an expanded entry is taken over every entry in tlistTmp with that tpid, not just the adjacent run. So a list like A, B, A expands A twice, and both copies carry the combined count. The comment admits this: only the first entry of a run of adjacent equal tpids is handled. I'll keep the lastTpid comparison so a leading tpid of 0 is still skipped as before, and add a HashSet of tpids already expanded. The expansion then runs only when expandedTpids.Add succeeds.

I could sort or group tlistTmp first, but that would change the order of the result. The set keeps first-appearance order and leaves the rest of the loop alone. One edge case: a tpid of 0 that appears later, after a non-zero tpid, now gets expanded once at most. I should check that this matches what callers expect. A test should feed A, B, A and expect one A with the summed count and one B, in that order. A second test should confirm that a leading 0 is still skipped.